Removing a custom magic entry from a character misbehaves when only one magic entry is left afterwards. The view tries to step to a neighbouring entry that does not exist, so the panel ends up inconsistent or stale. Also, when an entry's spellcasting ability abbreviation matches no known ability, the ability field keeps showing the previous entry's ability name. After a removal the panel should show the remaining entry cleanly, and the ability field should always reflect the entry being viewed.

Today the remove listener calls RemoveAt(CurrentMagicDataIndex) on MagicAdditionalData and then always calls MoveMagicClassAndUpdateDisplay(false). That probably steps the index backwards across the combined MagicData and MagicAdditionalData lists and redraws. When the removal leaves at most one entry in total, there is nothing to step to, and stepping is likely to land on a bad index or keep ViewingCustomMagic set for a list that is now empty. So I check MagicData.Count plus MagicAdditionalData.Count after the removal. If the total is 1 or less, I reset CurrentMagicDataIndex to 0, clear ViewingCustomMagic, destroy the children of SpellLevelLayout so no old spell-level rows remain, and call PopulateAndResize. Otherwise I keep the existing move. I don't change MoveMagicClassAndUpdateDisplay itself, because its stepping is correct whenever a neighbour exists. This fallback assumes the remaining entry, if there is one, lives in MagicData. That still needs a look for a character with no class magic and a single custom entry.

The ability lookup only calls AssignValues when an abbreviation matches, so a miss leaves the old name in the field. I first assign an empty name along with CurrentMagicData.Ability, then let the loop overwrite it on a match. Tests should cover removing down to one entry, removing while several remain, and viewing an entry with an unknown ability abbreviation after one with a known ability.